When the staff office has no research running, the territory main dialog shows it as researching, with a gauge computed from 0/0 that comes out as NaN. With no research, the staff office should show its idle state, and real research should keep its progress gauge.

Before looking up the research work, the staff office block sets lLeftTime and lTotalTime to 0. When GetStaffOfficeResearchWork returns null, both stay 0. The existing comment says a left time of 0 leads into the progress branch, not the idle one. That branch then divides lLeftTime by lTotalTime as floats, and 0/0 gives a NaN gauge. The real cause is the starting value: 0 also means valid research that has just finished, so "no work" and "done" look the same to the branch check.

I'll start lLeftTime at -1, so the no-work case goes to the idle branch by the same test that already chooses between the two. The comments will then state that -1 means idle. I prefer this to adding a null check or a zero-total guard near the division, because the branch choice, not the math, is what is wrong. I still need to check that the branch condition treats -1 as idle and nothing downstream depends on 0. If live work reports a total time of 0, the division can still fail, so that case needs its own look. A test should confirm that no work object gives the idle display and no NaN, and that 300 s left of 1200 s still gives a gauge reading 0.75.